Several parameter categories still describe their settings with the old type names: StringWithList, IntegerWithList, YesNo and DateIfManyAnyInt. This covers the Dati Fatture settings, the analytic-accounting flags and date, and the print, ELA manager, mail, fax and cycle-time settings. The rest of the parameter catalogue now reports plain String, Integer, Boolean and DateTime from Vellelio.Utilities.Parameters.ParameterTypes. These categories should do the same, so that every GetParameterType call answers in one vocabulary and callers and tests can compare results directly.

Right now each GetParameterType in these categories maps a parameter name to a member of Vellelio.Utilities.Parameters.ParameterTypes, and the members it uses are StringWithList, IntegerWithList, YesNo and DateIfManyAnyInt. The Select Case structure is sound. It matches the name, returns a type, and sends anything unknown to ErrorMessage.Errore in Case Else. Only the vocabulary is out of step. The neighbouring categories are moving to String, Integer, Boolean and DateTime in the same enum. Cassa, Cespiti and the archive settings are all making that move, the scanner/archiviazione block already returns those members, and the new catalogue test asserts results like ParameterTypes.Integer, DateTime and String. If these categories keep the old names, they either stop compiling against the enum or give answers that no caller compares against any more. I can't say which until I check how the enum is defined now.

The mapping I intend is mechanical and follows what the other categories do. StringWithList becomes String, IntegerWithList becomes Integer, YesNo becomes Boolean, and DateIfManyAnyInt becomes DateTime. The "WithList" suffix is dropped because nothing in the new vocabulary keeps a list-flavoured variant. If a caller needs to know that a setting draws from a list, that has to come from somewhere other than this enum. I am not adding new members to carry the old distinction. That would split the vocabulary again, which is the problem being fixed.

Some entries deserve a second look rather than a blind rename. InvioMailAvviaSpoolDispatcherInBackgroundParameterName is currently StringWithList, although its name reads like a switch. OraAvvioEsecuzioneCicloParameterName and OraArrestoEsecuzioneCicloParameterName hold times but are typed as strings. I keep each one's underlying kind, so they become String, because changing the kind would change how stored values are read and validated. ContabilitaAnaliticaRipresaIlParameterName is the one DateIfManyAnyInt entry. Its name says it is a date ("ripresa il"), so DateTime fits. Exactly what the old "IfManyAnyInt" qualifier meant is unclear, and I will check whether any caller relied on it.

The Case Else path stays as it is. Errore still receives an unrecognised name, and if Errore returns, the function still falls out of the Select without a Return and yields the enum's default value. The comments in the other files describe exactly that behaviour, and I am not touching it. I am also not renaming any of the parameter-name constants. The Select compares their string values, so editing them would silently change which names are recognised.

Outside this file, I still need to look at whatever consumes GetParameterType. That means editors, validators, or code that branches on the returned type. Any branch on StringWithList, IntegerWithList, YesNo or DateIfManyAnyInt needs to move to the new members, or it will stop matching. The other files are also switching bare Utilities.Parameters to the fully qualified Vellelio.Utilities.Parameters, and this file already uses the qualified form, so nothing changes there.

For tests, the new catalogue test already checks a type from each of a few categories. I would extend it with one parameter per mapping these categories use. For example, DatiFattureDichiaranteCodiceCaricaParameterName should be Integer, an analytic-accounting "AvvertiSeManca" style flag should be Boolean, ContabilitaAnaliticaRipresaIlParameterName should be DateTime, and a print path should be String. That pins down the conversion, including the one date entry, and catches any entry left on an old name.